The command bar code calls the bar's maximum and minimum lengths through opaque accessors named `al()` and `ak()`. This makes layout, docking and double-click-to-restore logic hard to read and review. The length values should be reached through clearly named members, with behaviour left unchanged.

In this file, a double-click that lands inside the grip's bounds on a non-parent cell (and with `abi` unset, per the comment) restores the bar's length: it sets `Width` if `isHorizontal`, otherwise `Height`, to `al()`. Elsewhere, the rebar offset calculations and the layout code also lean on `al()` and `ak()`. The bar already assigns a `LengthMax` member when it measures its commands, so `al()` is probably just returning that value. `ak()` is the minimum length. The cryptic names hide what each call means.

I'll read `LengthMax` directly here and use a `MinimumLength` member where `ak()` was used. That is better than adding comments next to the old calls, because the name then says the same thing at every call site.

Other things need updating too:
- Every caller in the rebar and layout files.
- The comments that mention `al()` and `ak()`.

I still need to check that `al()` really returns the same value as `LengthMax` before removing or redirecting it.

A test should pin down that a grip double-click still restores `Width` or `Height` to the measured maximum length, for both horizontal and vertical bars.